In BandarQ (game 9) and BandarADuQ (game 10), a seated player can step the stake up with the add button towards the table's maximum. When the player has bought in for less than that maximum, the stake must stop at the player's chips, never above them. Nothing in the tests holds this rule today, so it could break silently in either game. We want an end-to-end check for both games: a player buys in below the table's most, presses add far more times than needed, and the stake ends exactly at their chips.

The room tests already have a helper, `OpenRoomPage`, that logs a player in and opens a game's room list. I can build on it to click the first room's `mPlayItemButton`, wait for the seat list, and pick a seat. Other tests also sit players at tables, so I do not hard-code seat 0. I scan the screen for the first seat whose `playerName` text is empty and click its `imgSit`. I also use a room the round tests probably do not use (AQ0203 and AA0203) and a login of its own ("bandarstep" plus the game id). That way the seat this player holds cannot upset those tables.

The buy-in goes through the buy page's number pad: open the input, key in 10000, confirm, buy. Then I wait for the stakes page to show `maxStakes` as "40K". This proves the table's most is well above the chips, so any cap seen afterwards comes from the chips and not from the table. Before the number-pad clicks and before the add clicks I let `PlayerLoop.RunFor(1)` run so the page is settled and live. A `[Theory]` with two `InlineData` rows covers both games. The page and root names differ only by prefix, so they go in as parameters.

The edge I care about is overshoot. I click `mAddBtn` 200 times, which I take to be the button's whole range, so the test does not depend on the step size. Afterwards `curStakes` must read exactly "10K". A value above 10K would mean the cap is missing. A value below it would mean the stepping stops short of the chips. I only assert on the final text. I leave the stake production code alone unless this test fails.